The performance GUI code, along with related reactive-layer code, is full of explicit casts that do nothing. Examples are null arguments cast to a parameter type, objects cast to `object` before an `==` comparison, and values cast to a base type or interface they already implement. These casts make calls such as `new SayMessageAction(...)`, `new DefaultReactiveMessagePattern(...)` and the button-source checks harder to read. They also hide what the code is really doing. The casts should be removed wherever the compiler already picks the same overload and the behaviour is unchanged.

Right now the action table's editor builds default actions with `new SayMessageAction((IllocutionPattern) null, (List) null)` and `new SetPropertyAction((string) null, (string) null)`. `showEditorDialogFor` wraps the action as `(ReactiveMessagePattern) action` and the new pattern as `(ReactiveMessagePattern) pattern` before passing them on. Both `actionPerformed` handlers compare `@event.getSource() == (object) button`. None of these casts change meaning if the types line up. They are just noise that makes the real logic hard to follow.

The main risk in removing a cast is overload resolution. A bare `null` passed to a constructor with several two-argument overloads taking reference types, none more specific than the rest, becomes ambiguous and will not compile. So for `SayMessageAction` and `SetPropertyAction` I still need to check that each has only one constructor taking two reference arguments. The same goes for `DefaultReactiveMessagePattern` and `ReactiveMessagePatternEditorPanelModel`: each should have only one candidate overload. A `SayMessageAction` must convert implicitly to `ReactiveMessagePattern`, and `DefaultReactiveMessagePattern` must do the same. If either conversion were missing, the cast would have been a real downcast and I would have to keep it.

The `== (object) button` case is subtler. In C#, `==` between two reference types with no user-defined operator is already a reference comparison. `java.lang.Object`-derived types here probably define no `==` overload, so dropping the cast keeps identity semantics. I should confirm that neither `getSource()`'s return type nor `JButton` overloads `==`. If one did, the comparison would quietly switch to that overload instead of reference equality.

The same cleanup applies in other files. There I drop the `ListCellRenderer` casts, `lock ((List) ...)`, the `IllocutionPattern` and `Named` upcasts, the null return casts and the IKVM attribute's `(string) null`. `lock` on the same reference gives the same monitor, so that is fine. No test should need to change. The builds compiling cleanly is the main check. A quick manual run of the add-action flow and the precondition and say-message editor buttons would confirm that the handlers still fire only for their own button.